The desktop menu has no handlers for Resume, New Game, Load Game or Save Game. Resume should simply close the menu. The other three throw away or overwrite progress, so each should ask the player to confirm first and only act on a yes.

Today UIDesktop has a handler that hides the menu and an empty OnDisable, but nothing the resume, new-game, load or save buttons can call. Resume is just hiding the menu, so it only needs to deactivate the game object. For the other three I don't want to run the action directly. A mistaken click loses unsaved progress or replaces the previous save. UIConfirmation already carries a stats key and a txt label, and it probably dispatches on that key when it confirms. So each button opens the dialog, shows groupYesNo, sets the key ("NewGame", "LoadGame", "SaveGame") and writes a question that names what will be lost or replaced. That keeps one dialog path instead of three bespoke popups. I still need to check that UIConfirmation's confirm branch handles those three keys.

Tests should press each button and assert the confirmation becomes active. Then confirm and check the outcome: a new game reaches the game-mode screen and the desktop hides, save followed by load restores the campaign, and resume closes the menu. Saving should also make the load button available, since a save now exists.